The progress bar's fill colour is wrong at the boundary values. When the normalized value is exactly 0, 0.333, 0.666 or 1, for example at empty or at full, the fill keeps whatever brush it had before. Every value from empty to full, inclusive, should get the colour for its range.

The value is normalized as (MyVal - Min) / Range, and three branches pick the Range1, Range2 or Range3 brush. Every comparison is strict. So 0, 0.333, 0.666 and 1 fall into no branch, and pth.Fill keeps the previous brush. A bar pushed to full from the middle range stays on the Range2 colour, which is plainly a bug. The existing comment even notes these gaps.

I'll make the lower bound of each branch inclusive and keep the upper bounds exclusive, except for the last, which becomes inclusive so that 1 gets Range3. That tiles 0 to 1 with no gaps and no overlap. Values outside 0 to 1, and NaN when Range is zero, still match nothing, so that behaviour stays and the comment needs rewording to match. A test should assert the brush at 0, 0.333, 0.666 and 1, plus a value just below each threshold.